The "player" watch line sometimes shows "-0" for a coordinate when the player stands just left of or below the origin. The rounded value still prints as a float, so negative zero keeps its sign. That makes the readout noisy and unstable in scene watches or snapshots. Coordinates should always print as plain whole numbers, with zero shown as "0".

Right now the "player" watch joins `anim.state` with `System.MathF.Round(player.transform.position.x)` and the same for y. `MathF.Round` returns a float, and string concatenation calls the float's `ToString`. When a position rounds to zero from the negative side, for example -0.3, the result is -0f, and that probably prints as "-0". So the text flips between "0" and "-0" with no real change in position, which is confusing in a watch string. Turning the rounded value into an integer before formatting drops the sign of zero, and it also means the text can never have a fractional or exponent form.

I'll add a small static helper next to the setup method so that x and y use the same formatting. Rounding still goes through `MathF.Round`, so midpoint behaviour stays as it is. The "music" watch also uses `MathF.Round`, but on purpose it shows quarter steps of volume, so I'm leaving it as it is. A test should check that -0.3 prints as "0", that 2.6 prints as "3", and that a negative value such as -1.7 prints as "-2".